When the setting that chooses a module's provider changes while the application runs, the work switch follows the change without checking what the setting now names. A name the module does not admit should be caught as a clear composition failure that names the setting and the providers the module admits.

In StartAsync, ProviderWorkSwitch subscribes to _selection.Choice.OnChange. It throws away the new value and only compares the options name with _selection.HostName using an ordinal match. The move is then made without waiting, and the choice is read at that point. Because the callback never looks at what changed, a setting that now names an unknown provider is only found later, if at all, and probably as an unclear failure deep in the move. I want the callback to keep the changed value and check it against the providers the module admits. When the name is not among them, it should raise the provider failure from the validation namespace that takes the setting key, the named provider and the available list. That message already tells the operator what to name instead, so I should reuse it rather than write a new one in the switch.

Some edge cases need care. Changes for other hosts must still be ignored by the name check. A blank choice probably means "no provider named", which is a separate case and should not be reported as an unknown name. Using the callback's own value rather than rereading the monitor keeps the check tied to the change that fired it. I still need to confirm how the failure is surfaced from a fire-and-forget callback, probably by logging, so that it does not get lost. Tests should pin three things: an unknown name produces the message listing the admitted providers, a valid name still switches, and another host's change does nothing.